In all four lists (memory channels, scan programs, bank links and scan links), inserting a new row does not produce a truly blank entry. The grid shows an empty row, but the stored data for that slot still holds a copy of the record that was pushed down, so it can be saved or written back as a duplicate. Deleting rows and renumbering can also trigger the grid's edit handling as if the user had typed into cells. An inserted row should be blank in the data as well, each list should keep its fixed length, and row commands should not count as user edits.

RowAdd moves every array entry from the end down to Row + 1 one place later, so the last entry drops off. It then leaves slot Row alone, which means that slot still holds the old record that now also sits at Row + 1. Its own doc comment says this and expects the caller to overwrite the slot. The paste path does that, but inserting a new row has nothing to write there. The grid row looks empty while FreqData, NameData, ScanData or the link strings still carry the duplicate, and that duplicate goes into saves.

I want RowAdd itself to reset slot Row to the blank value after the shift, using the same blanks the constructor uses at start-up: SetBlankMem for memory, BlankScanData for scan, zero-filled names and F-filled link data for the two link lists. I could make the insert command blank the slot instead, but then every caller would have to remember to do it. Blanking inside RowAdd is harmless for paste, which overwrites the slot anyway. The doc comment needs updating to match.

The second issue is the ReadWrite guard. RowDelete appends rows at the end to keep the count fixed, and filling those cells raises CellValueChanged. ListRenumber writes the row numbers into cells, yet it only reset ReadWrite to 0 in the dataGridView4 branch and never set it to 200. So for the other grids the handlers probably ran during renumbering and treated the numbers as user edits. I will set ReadWrite to 200 at the start of RowDelete and of ListRenumber, and clear it once at the end of ListRenumber for every grid. RowDelete relies on its caller running ListRenumber afterwards to clear the guard, so I still need to check each call site. If one skips it, the guard stays at 200 and later real edits would be ignored.

A test should fill a few rows in each tab and insert a new row. It should then check that the inserted slot's data matches the blank signature of an untouched row, that the others shifted down by one, and that the row count did not change. It should also check that copy and paste still place the right records, and that deleting keeps the count and the displayed values.